The rounded control's paint code wraps its corner radius in explicit float casts that add nothing and clutter the path-building calls. Tidy these redundant conversions so the code reads plainly, without changing the control's shape, clipping region or border drawing.

In the paint routine, the same `GraphicsPathHelperF.CreatePathF` call builds two paths. The first, built from `ClientRectangle`, is assigned to `Region` and is also the fill shape when no border is drawn. The second, built from the slightly shrunk `rectF`, is used to stroke the border. Both calls pass `(float) this.radius`. The cast is probably redundant: `radius` is most likely already a float. Even if it were an integer field, C# converts it to float implicitly. Dropping the cast therefore cannot change which overload is chosen or what value reaches the helper. This fits a general sweep of needless parentheses and conversions elsewhere, such as around `RemoveAt` and `Read` arguments.

I leave the per-paint `Region` assignment and the half-pixel adjustments as they are. This is purely cosmetic, so the test is simple: the project compiles, and the control still renders and clips identically for each `RoundStyle` and radius.